Chat messages come back with the sender's name and avatar but not their job title. A client showing a channel, a search result or a thread reply has no way to label who is speaking with their role, such as "Yazılım Geliştirici", unless it looks each person up separately. Every message-listing call should include the sender's title alongside the name and avatar, so that clients can render it directly.

In ChatService, each of the three message-listing methods does the same thing. It collects the distinct SenderId values, loads the matching rows from _db.MessagingPeople, and builds usersDict keyed by Id, with a ChatSenderInfo holding only FullName and AvatarUrl. MapMessageDto then reads from that dictionary. The people rows probably already carry a Title, so the data is there; it is just dropped when the lookup is built. I'll add a third argument to ChatSenderInfo and pass u.Title at all three construction sites. MapMessageDto then needs to copy it into a senderTitle field on ChatMessageDto. I could fold the three identical lookups into one helper, but that is a separate cleanup and would spread this change further than it needs to go.

Beyond the three call sites, the ChatSenderInfo record, ChatMessageDto and MapMessageDto all need updating, and any other place that constructs ChatSenderInfo will stop compiling until it passes the new argument, so I need to look for those. A sender with no title should give null rather than an error. The same applies to a sender missing from usersDict, but I still need to check how MapMessageDto currently handles that fallback. A test should request a thread and assert that the reply's senderTitle equals the seeded person's title, "Yazılım Geliştirici".